The sector slot view-model code still reaches slot data through the old Model.Base.Gameplay.Static.Data namespace and carries imports it does not use. Now that the gameplay model types are reached through their Model.Gameplay namespaces, this file should refer to SlotInfo and SlotSize there and lose its dead imports, so it stays consistent and builds cleanly.

Right now SectorSlotPos's constructor takes a Model.Base.Gameplay.Static.Data.SlotInfo and copies its X and Y, and the slot description struct declares its SlotSize field as Model.Base.Gameplay.Static.Data.SlotSize. Sibling view-model code is moving its fully qualified references from Model.Base.Gameplay to Model.Gameplay (Resources, AllianceMember), so these two references should follow. I keep the fully qualified form rather than adding a using, since a plain using could bring in other names that clash. Callers still need a look: whatever builds SectorSlotPos or fills SlotSize must pass the Model.Gameplay types, or the build breaks.

The same pass drops two usings, Assets.ViewModel.Base.Common.Strings and Assets.ViewModel.Base.Forms.Building. Nothing in this file appears to use them, but the compiler is the real check. Behaviour should not change: X and Y are copied exactly as before. Beyond a clean build, a small test that builds a SectorSlotPos from a SlotInfo and checks X and Y is enough.